The selection-changed handler and ReadRenderObjects in the Hkg interop class depend on helpers and types with opaque names. Examples are Havok.Vdb.d.__l6.gp, Module1.byh, Module1.byk and the hg pointer cast, so nobody can tell what the code does without tracing every call. These should be renamed to names that describe their roles, and behaviour must stay exactly the same.

At present RenderSurfaceSignaler_onSelectionChanged fills a default Havok.Vdb.d.__l6.gp by writing the surface's hkg plugin pointer into it as a long. ReadRenderObjects casts the selection set to hg* and loops from 0 up to Module1.byh(...). For each index it takes Module1.byk(...) and hands it to CreateRenderObjectPair, then stores Item2 under Item1. The loop bound and element access show that byh returns a size and byk fetches an element of what is probably a ulong array. The doc comment on the struct already says it captures the plugin pointer read by CreateRenderObjectPair. Given that, I use RenderObjectPairClosure inside a ReadRenderObjects container, and hkUlongArrayBase_getSize / hkUlongArrayBase_getElement with the selection set cast to hkUlongArrayBase*.

This is a pure rename. The casts, the struct layout with its single long field, and the loop all stay the same. Other places have to move with it: the struct declarations in the Havok.Vdb namespace file, Module1's declarations for these functions, and probably every other caller of byh, byk and hg. The same sweep covers sibling names such as cj→GCHandleSlot and hd→hkUlongArray in ChangeSelectionWidget. There is no new logic to test, so a clean build is the main check. It is also worth confirming that selecting objects still raises OnSelectionChanged with the same id-to-RenderObject map.